On first start, if the starter database cannot be copied into the user's data folder, for example because of missing permissions, startup throws instead of falling back. The fallback also points at the wrong folder. The program should still start and use the bundled starter database.

Right now, when TimeTracker.sqlite is missing under DBPath, the code calls File.Copy from exePath\datenbank into DBPath with no protection. If the folder could not be created or we lack write rights, that call throws, and the later check meant to handle exactly that case is never reached. Even when that check does run, it sets DBPath to exePath. The starter database lives in the datenbank subfolder, not in exePath, so the fallback likely points at a place with no database.

I will wrap the copy in a try/catch and swallow the exception. The existing File.Exists check afterward then decides what happens next, so there is no reason to report the failure at the copy site. That check will set DBPath to exePath plus "\datenbank", matching the copy source. I also need to look at whether the BackupPath setup between these two points can throw for the same permission reasons. A test should simulate an unwritable DBPath and confirm that startup ends with DBPath pointing at the bundled database folder.